Resetting the observed object to its default view does not bring it back to its original orientation. The pitch and yaw come out mixed up, or left as the user set them. Also, a zoom that is still settling keeps going after the user starts dragging to rotate. Reset should fully restore the original rotation and scale, and a drag should stop any leftover zoom movement.

Today SetDefaultView keeps whatever euler.x holds, copies only the original yaw from targetOrgRot into euler.y, and then builds targetRot with euler.y as the pitch argument and euler.x as the yaw argument. The original yaw ends up driving pitch, and the original pitch is never restored. I will take both angles from targetOrgRot.eulerAngles and pass them in the same x-then-y order they are stored. That way, resetting gives back exactly targetOrgRot, plus originScale. I still need to check how the drag code adds to euler. If it treats x and y the other way round, later drags from the reset state would jump. Also, eulerAngles returns values from 0 to 360, so any pitch clamp on euler.x needs a look as well.

The second problem is in the drag branch. While onDrag is set from the mouse axes, dz is left alone. dz is probably the zoom delta, so zoom keeps moving while the user rotates. Setting dz to 0 there stops that. A test should rotate and scale the object, call SetDefaultView, and check that the final rotation and scale match the originals. A second test should start a drag during a zoom and check that the scale stops changing.